Queries in the special document DAL filter on raw state type ids such as 2 and 5. Readers cannot tell which states are meant, and the numbers are easy to mistype or let drift. The same state checks should read by name, with query behavior unchanged.

The block query keeps blocks where some document's latest state, ordered by ChangeDate and then by SpecialDocumentStateType.Level, has SpecialDocumentStateType_Id equal to 2 or 5. Nothing near the query says what those states are. The same numbers turn up in sibling DAL classes: the waybill busy checks compare against 2, GetChildWayBill excludes 1 and 5, and the cancel-state logic tests for 2. The existing SpecialDocumentStateTypeEnum probably names them OnInspectorateStorage (2), DeclareByUnfitness (5) and OnStorage (1). I will confirm those values before swapping anything in.

I'll compare against the enum members cast to long, because SpecialDocumentStateType_Id is a long column. The cast keeps the types matching, and EF probably still translates it to a plain constant. I am not adding a lookup table or a helper, which would change the SQL. Every literal in these sibling files has to change together so they stay consistent. A test should check that the same blocks and busy lists come back for documents in states 2 and 5.